Plot Window to PDF on a title block whose plot window does not sit at the sheet's origin, such as A4 Portrait, puts the job in the wrong place. The drawing does not land inside the window frame. The job and its window should sit where the window lies on the sheet, so that plotted output matches the title block. A regression test should cover this case.

When the title block loads, ShiftToZeroOrigin moves the window points so the window corner sits at 0,0. The border points keep their own sheet coordinates. The plot code then places the job relative to the shifted window, so the job is drawn off by the window's corner offset, which on A4 Portrait is 15 mm across and 45 mm up. I will keep track of what ShiftToZeroOrigin takes off in a WindowShift point on ListTitleBlock. In the plot setup, I will convert that shift from mm to device units by dividing by 0.0254, with Y negated. I will pass it to SetDeviceScreenShift and also add it to borderCentre, so that the later centring offset and the clip stay consistent with the window. I am choosing this over changing ShiftToZeroOrigin itself, because other code probably relies on the window being zero-based. That still needs a look.

The test plots the job at 1:1000 from (960, 1990) to PDF and rasterises the page with pdftoppm at 100 dpi in grey. It then finds the extent of the dark pixels inside the window frame, which spans 16 to 194 mm across and 46 to 281 mm up. Point 1 should land 55 mm from the left and 55 mm from the foot, which is pixel 217 across and 953 down. The test allows a tolerance of about 7 pixels each way on the left edge and the bottom edge. That pins down both the X shift and the Y shift, including the sign flip on Y.